When a level is saved from the stage editor to a stage number, that stage only exists in the editor's file. Starting the game does not play it. A designer who saves over stage 1 should see their board (move limit, jam panels, line items) the first time the game is played. That is the only way to check an edited stage as players will meet it.

At present the editor test saves to stage 901, reloads it into the editor, and checks it through the editor's show output and cells and through DataManager.LoadStage(901, 0).limit_Move. That shows the file round-trips, but not that the game plays what was saved. A first play goes straight into stage 1, so saving to stage 1 is the natural way to test it. To make that work, the match scene has to read stage 1 from the same data the editor writes. I still need to check the loading path for this. The EditorManager also builds its first board from CSD rather than a fresh Stage, so the editor and the match share one stage object.

The test should save and load as stage 1 and keep the editor round-trip checks. It then restarts the shell on EngineHost.DataFolder so the saved file is what gets read. After a short wait the match should be Playing with limit_Move at 17. There should be a Jam panel at (3,2), and the show output should include the "  0 XB " row for the line item. The risk is stale state from the editor scene, so the restart must come after the save. Overwriting stage 1 here could also affect other tests if they share the data folder. That probably needs a look.